When a user removes every entry from the data path list in the data path dialog and accepts, saving fails. Accepting an empty list should work instead: the list is saved empty, and the application falls back to using the local folder as the data path.

Before saving, the dialog's id-assignment step collects the distinct ids of the DataPath rows. It then computes the next id as the maximum plus one, so rows with an id below 1 get fresh numbers. When the user has removed the last row, that id list is empty, and calling Max on an empty sequence throws. The accept path therefore crashes before anything is written. The smallest fix is to treat an empty list as having a maximum of 0 by using DefaultIfEmpty(0). Any new rows then start at 1, and the existing numbering for non-empty lists stays the same. A special early return for the empty case would also work, but it would duplicate the save logic.

The test should open the dialog once so a DataPath.xml exists, then clear CurrentDataPath. It reopens the dialog, removes the current row through dataPathBindingSource, and calls AcceptChanges. It should then check two things. First, DataManager.CurrentDataPath falls back to the test directory. Second, the saved DataPath.xml reads back with an empty DataPath table. The fallback itself probably comes from existing code, so the test pins it down rather than changing it.